The round-trip test that inserts one sample row into every mapped table and reads it back is harder to follow than it should be. It keeps a bare array of entity objects and keeps asking the mapping which type each object belongs to, and it needs a throwaway variable just to assign member values. I want the test to keep each row next to the table metadata it came from and use that metadata directly, with the same coverage and the same checks, so it is easier to read and maintain.

Right now the test builds an object array by creating one instance per table's row type. It then loops over those objects and, for each one, looks the metadata up again with db.Mapping.GetMetaType(row.GetType()). It fills the non-generated persistent members through a separate local, target, because SetBoxedValue takes a ref. It inserts through db.GetTable(row.GetType()). In the second data context it works out the table and the members from row.GetType() once more. We already hold the table's RowType when each object is created, so these lookups only recover what we threw away. The ref copy adds noise too, because row can be passed by ref when it is a plain local.

I'll walk the tables' RowType values directly. For each one I create the instance, set the members on it by ref, insert it through rowType.Type, and record it in a Dictionary keyed by the MetaType. The read-back loop then iterates the pairs. It uses pair.Key.Type for the table and pair.Key.PersistentDataMembers for the comparisons, so nothing depends on reflecting over the instance. The count assertion on GetTables() stays as it is.

One subtlety is that the second loop uses MetaType objects from the first context's mapping against a new ZenvoRoDataContext. That is fine as long as both contexts share the same mapping source, which is probably true but worth checking. Dictionary.Add would also throw if the same MetaType came up twice. If that happened it would point to a mapping problem rather than a test bug. Otherwise the test still pins down the same behaviour: every non-generated member survives the round trip, and every db-generated member comes back non-zero.